The config-loading models (cards, texts, events, grids and others) each guard their one-time load with a private boolean called just `flag`. Nobody can tell what it means without reading the whole method. Rename it so its purpose is obvious, and keep the load-once behaviour exactly as it is.

In this cards model, `LoadData` checks a private bool `flag`, which starts true. While it is set, the method reads Config/CardsConfig through Resources, parses it with LitJson and fills the dictionary entries. It then sets `flag` to false, so later calls keep the existing entries and `Add` never gets the same ids twice. The texts, events and grids models use the same pattern with the same vague name. The name says nothing about what the bool means. I want `isFirstLoad` because it reads naturally in the `if` and in the assignment after loading.

This is a pure rename. The initial value, the check and the reset stay the same, and I update the comment that refers to the guard. Because the field is private, other code probably doesn't touch it, but I'll search to confirm, including the other models beyond these four. Any existing test should still pass: a second `LoadData` call throws no duplicate-key exception and leaves the entry count unchanged.